Several enums in the shared enumerator code lack names that callers already use. Document-related code asks for the document attachment and latest-revision aliases. It also asks for information and voting document kinds. Document operations such as version, cancel, close, fix, print voting, rollback, property, attachment, referenced documents, launch and archive have no entries. Their e-prefixed spellings of edit, check-out, check-in, undo check-out, withdraw and cross-reference linking are missing too. These names should resolve to proper values so that code referring to them compiles and agrees on the meaning.

The enums in this file follow one convention. Each distinct operation or kind has its own integer. Alternative spellings are aliases that point at an existing member, so the integer stays the same. The operation enum currently ends with XREF = 52, and the document-kind enum ends at XLSTEMPLATE_COLUMN_MAPPING = 250. Callers reference names like eEdit, eCheckOut, eWithdrawDocument, Xref_Linking, eForInformation and DOCUMENT_ATTACHMENT, and none of them exist yet.

I have to decide case by case whether a name is a new concept or just another spelling. eEdit, eCheckOut, eCheckIn, eUndoCheckOut, eWithdrawDocument and Xref_Linking clearly mean existing members, so they become aliases of EDIT, CHECKOUT, CHECKIN, UndoCheckOut, Withdraw and XREF. The genuinely new operations (eVersion, eCancel, eClose, eFix, ePrintVoting, eDocumentRollback, eProperty, eAttachment, eRefDoc, eReferDoc, eLaunchDocument, eArchive) get fresh numbers starting at 54. Before using 53, I should check whether it is already taken elsewhere in that enum, since I am skipping it. In the same way, DOCUMENT_ATTACHMENT aliases Attachment and LATEST_REVISION aliases LATEST. ID_DOC_INFO_LINKS_PRESERVED aliases DocInfoLinksPreservationId, and the two document kinds take 251 and 252.

Aliasing instead of numbering avoids two names for one action comparing unequal. That kind of mismatch would quietly break security or operation checks. The enum just before SecurityRight elsewhere also gains eEdit as an alias, so the two stay consistent. A test should assert that each alias equals its target, and that the new values are distinct from every existing member in their enum.